Several GUI and input scripts use temporary or meaningless local names such as _tempTransform, tests, k, ofc and refLine. A reader cannot tell what these hold without tracing the maths. Rename them to say what they represent, with no change in behaviour.

In this button component, the value returned by Camera.main.WorldToScreenPoint is stored in a local called _tempTransform. That name suggests a Transform, but the value is a screen-space Vector3. Its x and y feed the BoundingBox Rect, and y is flipped against Screen.height because GUI rects start at the top left. Calling it _screenPoint states its coordinate space directly, which matters here because sibling components use WorldToViewportPoint instead, and mixing the two spaces up would be an easy mistake. Renaming is purely local. The rect size still comes from localScale over the GUI development size times the screen size.

The same pattern repeats elsewhere, so I rename consistently across the codebase. The text box and dropdown also get _screenPoint, including the dropdown's print call. The viewport-based buttons get viewportPoint or _viewportPosition, in Start, Moved and Resized. Other names become slope, slotWidth, direction, xShift/yShift and currentGroup. Each rename must catch every use, and the compiler will flag any I miss. No behaviour changes, so existing tests should pass unchanged.